The time-freeze magic still raises events through the old shared GameEvents constants: the game-timer force-pause flag and the pause/unpause-all-processors pair. The timer and processor systems are moving to event types owned by each system. Time freeze should use those instead. Otherwise, casting it may no longer pause the level timer or freeze objects, because the listeners now wait on the new names.

Right now Start triggers GameEvents.GAME_TIMER_FORCE_PAUSE with true. It then creates a fresh TimeFreezeObjectsProcessor and sends it with PAUSE_ALL_PROCESSORS. End sends GAME_TIMER_FORCE_PAUSE with false and, if a processor exists, sends UNPAUSE_ALL_PROCESSORS with that same instance. The timer now listens on GameTimerEventTypes.Pause and takes a bool, the same way the lose and result dialogs resume it with false. So I map the force-pause calls onto GameTimerEventTypes.Pause with the same true/false argument. For the processor, I use ProcessorEventTypes.AddProcessor and RemoveProcessor. That names what the handler probably does, which is push and pop this processor. The comment in End about unpausing the instance sent at pause time then has to refer to AddProcessor.

Behaviour should otherwise stay the same. RemoveProcessor must receive the same instance that was added, so the processor side can match it. The existing caveat still holds: a second Start before End overwrites objectsProcessor, and only the latest instance gets removed. I keep the null guard in End. The file needs the GameTimerSystem using directive. I should still check where ProcessorEventTypes is declared; it is probably reachable through the ProcessorSystem namespace. A test should cast and end the spell and check two things: the timer receives Pause true and then false, and the processor that was added is the one removed.